The timesheet screen crashes when there is no employee, either because the employee list is empty when the screen opens or because the user clears the selection. In that case it should just show an empty timesheet grid instead of throwing.

LoadFeuilleDataGrid filters FeuilleTempItems on CurrentEmpl.IdEmploye. CurrentEmpl is set by LoadEmployeData only when EmplItems is not empty. It is also set in EmploteListView_SelectionChanged by casting SelectedItem, and that cast gives null when the selection is cleared. In both cases the lambda dereferences null, and the exception comes up out of the constructor or the event handler. The existing comments already describe this.

The fix I want is to put the null check inside the Where predicate, so a missing employee yields an empty list that still gets bound to FeuilleTempDataGrid. I prefer that over returning early, because an early return would leave the previous employee's rows on screen. The same pattern is being applied to the task, company and bid screens, so this keeps them consistent. The comments need updating to describe the empty-grid behaviour. A test should build the control with no employees, and also clear the selection through the handler, then assert that the grid's DataSource is empty and that nothing throws.